The UI popup code is cluttered with explicit casts that do nothing. Examples are int casts on values that are already usable as array indices, a short cast on a literal in a comparison, and a float cast on the numerator when the denominator is already float. They make the code harder to read and review. Remove them everywhere without changing behaviour, including in BattleUI.

BattleUI has three casts that look redundant. The win percentage casts both Win and totalBattle to float before dividing. Casting only the denominator already forces float division, so the numerator cast can go, and the outer int cast has to stay so the result is still truncated (2 in 3 gives 66). The jobname lookup casts playCharacter.Job to int. StatusUI passes Job to SetCharName without the cast, so Job is probably already int. The error check compares errorDetail against (short)(-2968). If errorDetail is a short, the comparison promotes it to int and matches the same way against a plain -2968.

The same cleanup runs through HeroUI, StatusUI, OneDayDeckUI, UnderDgFormUI and other files, so I keep BattleUI in line with them. I keep the casts that matter, meaning the int truncation and the single float that forces float division. There is nothing new to test. The check is that the code compiles and that the win-percent text, the model prefab name and the web views hidden on error -2968 all behave as before.